After picking a class on the title screen, pressing Start drops the player straight into the main game at a single fixed difficulty. Players should be able to choose a difficulty before play begins, so Start should lead to a difficulty selection screen instead of jumping into the game.

Right now the Start button only renders once warriorSelect, thiefSelect or paladinSelect is true, and clicking it calls Application.LoadLevel("main"). That gating guarantees pClass is set before the main scene loads. The class descriptions already name a difficulty for each class, yet there is no point where the player actually picks one. I'll keep the same gating so pClass is still always set, and change only the destination to a "levelselect" scene. That scene is then what loads main after a choice is made. Loading a new scene is simpler than adding another in-place GUI state to this OnGUI block, which already juggles three class flags plus the help and info toggles.

The scene has to exist and be registered in the build settings, and it probably has to load main once a difficulty is picked. I'll update the comment so it says Start opens the difficulty menu. The job test should now assert that "Select a Difficulty" is on screen after Start, and that control.pClass is still "Warrior".